The quest condition clear-count loading code uses a cryptic local name, `qccci`, for the per-quest dictionary of condition clear counts. That makes the loop hard to read. Give the local a descriptive name. Loading behaviour must stay exactly as it is.

For each row, the loader reads condition_id and count. It fetches the per-quest dictionary from questConditionClearCountDict by quest_id, creates and adds one if it is missing, then adds the count under condition_id. The local holding that dictionary is called `qccci`, which is unclear at a glance. I'm renaming it to `conditionClearCounts` so it says what it holds. The same kind of cleanup is going through sibling files, fixing names like `uiderd`, `wepmana` and `delteManagedIDs`.

This is a pure rename within one scope, so DRGetValue with false, the null check, and both Add calls keep their current behaviour. The existing comment says a second user row for the same quest and condition makes Add throw, and the catch then stops loading the remaining counts. That comment stays accurate. Changing that behaviour is a separate question and not part of this rename. No test changes are needed beyond confirming the code compiles and loading results are unchanged.